The variety episode panel decides which detail and first-episode events belong to it using a video-type value drawn from a different enum than the one the other variety panel and the download data layer use. The panel should request and accept the same variety value everywhere, so its tabs open reliably and it ignores events meant for other panels.

Today CurrentVideoDetail and GetFirstEpisode return early unless videoType equals (int)VideoType.VARIETY. The same cast is what the panel passes to PrepareCurrentVideoDetailData and PrepareFirstEpisode. The request and the filter agree inside this file, but the sibling variety panel compares against (int)PlayVideoType.VARIETY_VIDEO. Elsewhere VideoType is being narrowed to a display-format enum: VideoType2D becomes Normal, and panorama checks rely on declaration order after it. That makes VideoType the wrong home for a content category. If the integer behind VideoType.VARIETY shifts, or collides with another panel's value on these shared events, the panel could drop its own data or act on another panel's.

I am switching all four uses to YKVideoDownloadData.Variety, the value the other variety panel now uses too. A local literal would just hide the problem. Request and filter have to change together, or the panel would filter out its own responses. Other places that still cast VideoType or PlayVideoType for variety probably need a look. A test should pin down two things. Preparing detail data with Variety leads CurrentVideoDetail to set _initOrder and prepare the first episode. An event carrying any other type is ignored.